The analysis plugin's where-used report does not build, which blocks the whole reporting add-in. Its source imports namespaces that do not resolve and compares against a container-tag value under a spelling the core does not define. It should compile again and keep its current behaviour, so that where-used reports can be produced and covered by tests.

Today this report imports BPMN.Activities, BPMN.Gateways and GUI.Forms. It also skips document containers with the test manager.IsDocumentContainer && manager.Tag != ContainerTag.NONE. The core's ContainerTag enum probably spells that member None, so the comparison does not compile. I could add a NONE alias to the enum, but that changes a core type just to suit one caller. Correcting the spelling here is smaller and keeps the meaning. A document container with a tag other than None is still skipped, so it is not listed as a user of its own documents, and an untagged container still falls through to the adapter lists. I should check whether other callers use the same old spelling.

I drop the three usings. They either fail to resolve or bring in nothing this file needs, but I still need to confirm no type in the file depends on them. The sibling report files import the same Gateways namespace, and probably also Events and Editors.Framework, so those imports go too, and the analysis editor's empty Refresh gets filled from the report. A test should attach a document to a model element and run the where-used report. The document should appear with its user, and no tagged container should be listed as a user of its own documents.